The profile definition entity classes carry attributes such as ProfileName, OuterCurve, InnerCurves and the inverse sets, but no profile type, whether area or curve, for either the IFC2x3 or the IFC4 schema. Each profile instance needs to keep this value so it is not lost.

Right now each profile class, for example the one with OuterCurve and InnerCurves in its IFC2x3 Instance and HasExternalReference_Inverse and HasProperties_Inverse in its IFC4 Instance, has one protected internal field per attribute. ProfileType is the one missing. The IFC profile definition has that attribute, but the instances have no place to hold whether a profile is an area or a curve. The same gap shows up in every sibling profile class: circles, ellipses, the L, T and U style shapes, hollow shapes, and the curve-based and derived profiles.

I am adding a ProfileType field to both the Ifc2x3 and the Ifc4 Instance of every profile class. Its type is the matching schema-specific enum, IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4, following the pattern of the other attribute fields. I am not sharing one field across schemas, since each schema's types stay separate here. I still need to check how reading, writing and the accessors fill attribute fields, because ProfileType probably has to be wired in there as well. A test should read a profile in each schema and confirm that AREA or CURVE is kept.